In the Shop's centered-character polling, the parsed character index sits in a local called `val`, a name that says nothing about what it holds. The index should have a name that reads as the zero-based index of the centered character, so the comparison and assignment are clear to the next reader. Behavior must stay exactly the same.

Today the code strips "char" from the centered child's name, parses the rest with int.Parse, and subtracts 1 to get a zero-based index. It stores that in `val`, compares it with `currentCharacterIndex`, and only on a difference assigns it and calls SetCharacterScreenValuesInit, then pushes CCITimer out by CCITimerDelay either way. The logic is fine. The trouble is that `val` forces the reader back up to the parse to learn what it means. I'm renaming it `centeredIndex` to match `centeredObjName` and to make the guard read as "did a different character get centered".

This is purely a rename of a local. The parse, the off-by-one subtraction, the exception on an unexpected child name and the timer update all stay as they are. I'm making matching local renames in the obstacle, tower and wind tunnel scripts at the same time. Nothing outside the method refers to this variable, so there are no callers to update. The only check needed is that it compiles and that the panel still refreshes once per newly centered character.